Any IFC object's fireChangeEvent breaks when an ObjectChangeListener adds or removes a listener on the same object from inside its callback. The java.util iterator over the listener HashSet throws during the notification loop. Listeners should be able to register or unregister themselves or others while being notified, across every IFC class that fires change events.

Right now fireChangeEvent walks changeListeners directly with its own iterator and calls ifcModelObjectChange on each entry. When a callback adds or removes a listener on this object, the HashSet changes under that iterator, and the next call to next can throw ConcurrentModificationException. The doc comments only warn listeners not to do this. That is fragile, because a listener that detaches itself after the first event is a normal pattern. I'll copy the set into a java.util.ArrayList and iterate the copy. The copy is cheap, since listener sets are small. It also leaves the null check and the HashSet field unchanged, so it is less invasive than switching the field to a copy-on-write collection.

One side effect: a listener removed during the loop can still be called in this round, and one added during the loop is not called until the next event. Call order stays unspecified. The same loop is repeated in many IFC classes, so each fireChangeEvent needs the same edit, and the outdated warnings in the comments should go. A test should register a listener that removes itself, or adds another listener, inside ifcModelObjectChange. It should then check that fireChangeEvent completes without throwing and that later events reach the updated set.